The arena challenge cooldown shows the wrong seconds after the view refreshes. Each refresh pushes the seconds further instead of recomputing them, so the countdown drifts. The remaining minutes and seconds should always reflect the configured period minus the elapsed time, however often it refreshes.

In the cooldown setup, `m_CDChallengeMin` is assigned fresh from `m_ChallengeCDTimeM` minus the elapsed minutes, but `m_CDChallengeSec` is updated with `+=`. The comment says the field should start from the period's leftover seconds set elsewhere. Any refresh that reaches this code without that reset adds another `60 - m_ChallengeTS.Seconds` on top of the old value, so the seconds grow. I will assign the value outright from `m_Data.parameter[0] % 60`. That is the period's leftover seconds, assuming that parameter is the period in seconds, which I should confirm. Then the result depends only on the configuration and `m_ChallengeTS`. Keeping the `+=` and resetting the field at every entry point would be more fragile.

The `+ 60` stays as the borrowed minute. With a 15:30 period and 2:10 elapsed, the seconds come to 80 and the `>= 60` branch turns that into 13:20. When the sum is below 60, the other path probably has to take that minute off `m_CDChallengeMin`, and I need to check it does. A test should refresh twice with the same elapsed time and get identical minutes and seconds. It should also cover one case at 60 or more and one below 60.